When text entities are converted into a table, rows that skip more than one column come out misaligned. A cell that misses its expected column is always treated as following exactly one empty column. So a gap of two or more columns puts the text in the wrong column, and the rest of the row shifts. A data line with more fields than the table has columns also indexes past the last column and fails. Each cell should land under the column it actually sits beneath, with empty columns filled. Extra fields should never break the table.

The row-building loop walks the Y-sorted text and groups items by exact equality of Location.Y. For each item it checks whether X is within offsetdis of x_values[x2]. On a match it appends the text and advances x2 by one. Otherwise it always appends a single non-breaking space plus the text and advances x2 by two. That assumes any miss means exactly one skipped column. If a cell sits two or more columns further right, it is written one column early for each skipped column beyond the first, and x2 falls out of step for the rest of the row. A cell sitting slightly to the left of the expected column, beyond tolerance, also takes the "skip" branch, which is wrong too.

I want to replace the single guess with a loop. While the cell's X is at least offsetdis past x_values[x2], emit a non-breaking space and advance x2. Then append the cell and advance once more. A cell that is not clearly beyond a column boundary goes into the current column, so small leftward offsets no longer cause a phantom gap. I bound the loop with x2 < numcol - 1 so it never reads past the last x_values entry. A cell beyond the final column ends up in that last column, but the row's field count can still exceed numcol when the row has more cells than columns. The non-breaking space stays because it keeps skipped cells from splitting into empty fields.

That overflow is why the table-filling loop also needs a guard. It currently iterates over all split fields and indexes table.Cells[rowcheck, y], which overruns when a line has more than numcol fields. I'll cap y at numcol and drop any extras. Tests should check a row missing two middle columns, a row missing only the first interior column, a cell slightly left of its column, and a line with more fields than columns.